The shared base libraries the PDF converter builds on now use the Torlavex name instead of Netpower, and the app's own singleton should carry the same name. As things stand, the view models still reference the old names, so the project no longer builds. The popup view models need to compile against the renamed libraries and keep their countdown and coupon behaviour exactly as it is.

Right now MediaVipPopupViewModel imports Netpower.AppBase, Netpower.Models.App and Netpower.UI. When its countdown starts, it calls NetpowerApp.Instance.StartTimeMethod(0, true) and shows that span before the first tick. When the countdown ends, it stops the timer, zeroes Countdown, clears NetpowerApp.Instance.IsCouponClaimed and restores MainGoods and OtherGoods to OrgPrice. The sibling goods view model follows the same pattern. Once the application class becomes TorlavexApp, derived from TorlavexAppCore, and the namespaces move to Torlavex.*, every one of these references breaks together. So this is a straight rename across all callers, not a compatibility alias.

In this file I change the using lines and the two singleton calls and leave the timer and price logic alone. I am also making the class partial. It uses CommunityToolkit.Mvvm, and its generators probably need a partial class if this class has or gains [ObservableProperty] or [RelayCommand] members. That still needs a check. Other files need the same treatment: the logger calls become TorlavexDev, and the startup config has a renamed API-key property. Any leftover Netpower reference in files I haven't opened will show up as a build error. The check is a clean build plus confirming that the countdown still shows its first value immediately and that ending it still resets prices and the coupon flag.